The shared enumerations this settings code relies on have been renamed to one naming scheme. The "no point of interest" value of ADMAPOIs is now None, and the GNSS systems are now GPS and GLO. As a result the ADMA settings types no longer build. They should compile and behave as before against the new names.

Two related fixes are also wanted. Delta data, delta-target and steering-robot output settings should not claim GNSS1 as their calculation reference point before the device has reported one. And delta output settings should be easier to construct from one or a few channel keys.

Right now this file uses the old enum members throughout. POISettingsCollection skips ADMAPOIs.NULL in two places: when it fills its dictionary and list, and when it enumerates the POIs. GetPOI returns null for that value, and SetPOI ignores it. GNSSReceiverInformation takes the second character of the model string and maps it to a GNSSSystem. It uses Gps for "G", for any unknown letter and as the fallback, and Glonass for "T". Once the shared enums use the new names, every one of these references breaks. The other files in the project are being moved to the new names in the same sweep, for example ApplicationType.Unknown, MessageType.Debug and FileOverrideBehaviour. So the fix here is a straight rename: NULL becomes None, Gps becomes GPS, Glonass becomes GLO. The logic around them stays the same.

The reference-point defaults need a separate decision. DeltaDataOutputSettings, DeltaDataTargetOutputSettings and SteeringRobotDataOutputSettings all start ReferencePointForCalc at ADMAPOIs.GNSS1, next to a ResultState of ContentState.NotRequested. That means an object that has read nothing still names a concrete antenna as its reference. Code that looks at the property can't tell a real GNSS1 from "not read yet". Now that the sentinel has a proper name, I'll default all three to ADMAPOIs.None. This matches how POISettingsCollection already treats that value as "no POI". I considered keeping GNSS1 and relying on ResultState alone, but that leaves the misleading value in place for anything that doesn't check the state first.

This has a knock-on effect. If anything takes ReferencePointForCalc and passes it to GetPOI, it will now get null until the settings are loaded, where before it got the GNSS1 entry. Consumers of this property probably need a look to make sure they handle null. So does any UI that shows it or lists it from Enum.GetValues. The loader that fills these properties internally should still overwrite the default once the device answers. I also need to check that every value the device can send maps to an ADMAPOIs member other than None.

For DeltaDataOutputSettings I'll make the channel-key parameter a params array. Existing callers that pass a uint[] keep working. Callers can then also write the keys inline. The current guard against a null or empty array stays. That matters more now, because a call with no arguments compiles and produces an empty array. The guard will catch it at runtime rather than the compiler at build time.

For the GNSS mapping, the switch only covers letters G, D, W, P, T, C and F. Anything else falls back to GPS, and I'm not changing that behaviour. The guard before the switch, which reads Substring(1, 1), is also untouched. Other code that compares against GNSSSystem.Gps or Glonass, or stores those names as strings, needs checking in the rest of the sweep. Serialized or persisted enum names could otherwise stop matching.

Tests should cover several things. A freshly constructed delta, delta-target and steering-robot settings object should report ADMAPOIs.None as its reference point. POISettingsCollection should never contain or yield None, GetPOI(None) should return null, and SetPOI with a None POI should change nothing. The receiver-system property should give GPS for a "G" model, GLO for "T", and GPS for an unknown letter. DeltaDataOutputSettings should accept a single key or several keys, and it should still reject a call with no keys.